In the unit tree of the main form, the three matrix items of that group do nothing when selected, so the matrix tool cannot be reached from there. Selecting any of them should open the matrix tool. Separately, the tool's reset leaves the first result cell holding its old value when it should clear every result cell.

DispatchUnitCommand maps each upper-cased text-document command to an action, and the first match wins. Unmatched commands do nothing, and the three matrix items currently fall into that case. I am adding one branch that matches any of their three resource strings and shows the MainForm3 instance. All three open the same tool, and its Load decides which panel appears, so I don't pass a mode through DataLoader.ApplyImageCommand the way the other items do. I am also updating the summary to say so. In the tool's reset routine, the loop that blanks GetSixthLabels starts at 1, so label 0, the first result cell, keeps its text. Starting the loop at 0 clears it.

The test selects the Units tab, then for tree nodes 7 to 9 under node 3 it hides the tool, selects the node, and asserts the tool is visible. After that it enters two grids, adds them and checks the results {"6","8","10","12"}. Then it presses reset and asserts that every sixth label is empty, which also covers index 0.